When one of the simulation settings fields holds invalid input, such as a non-numeric value, an out-of-range number or no stand type selected, a warning box appears, but the simulation starts anyway. It then runs with a mix of the newly entered values and the old ones. That is misleading and can give results the user never asked for. Invalid input should stop the run before anything starts. Also, cancelling the series colour picker currently changes the series colour, and it should leave the colour alone. A few drawing spots also leak graphics objects and should release them.

Right now the start handler calls getSimulationsEinstellungen, which copies the control values into simulationsEinstellungen one at a time. If a conversion throws OverflowException, FormatException or ArgumentOutOfRangeException, the method shows a MessageBox and returns normally. The fields assigned before the failure already hold new values, and the later ones keep their old values. The caller has no way to tell that anything failed, so it goes on to BestandesGenerator.generiereBestand with that half-updated object. The existing comment at the call site even says so.

The least invasive fix is to have getSimulationsEinstellungen return a bool. It returns true after the last assignment, the Bestandestyp lookup, and false from each of the three catch blocks. The caller returns early on false. I also considered rethrowing from the catches and letting the handler's own try deal with it. That would mean a second message, or moving all the messaging, and the handler's catch clauses would need checking. Another option is to stage the values into a copy and commit them only on success. That is cleaner, but it needs a way to clone the settings object, which I haven't confirmed exists. A bool return keeps the current user-facing messages exactly as they are. The partial update of simulationsEinstellungen still happens on failure, and the doc comment keeps describing that. What changes is that the run never starts with those values. I'll update the doc comment to say the method returns false, and I'll reword the call-site comment. Any other callers of getSimulationsEinstellungen should be checked. Ignoring the return value compiles fine in C#, but those callers probably want the same guard.

For the colour picker, ShowDialog's result is currently thrown away, and cDialog.Color is written to the series regardless. If the user cancels, the series gets whatever colour the dialog holds at that point, which is probably not what they intended. I'll return early unless the result is DialogResult.OK.

While I'm in here, two painting paths allocate GDI objects without disposing them. The "simulation not updated" text creates a Graphics via CreateGraphics and a new Font on every call. The panel border paint creates a new Pen on every paint. I'll wrap each of these in using blocks. Brushes.Red is a shared stock brush and must not be disposed, so it stays as it is.

A test should confirm several things. Entering a non-numeric value, or overflowing a numeric field, shows the warning and generates no stand and no simulation. Valid input still starts a run exactly as before. The ArgumentOutOfRangeException path, probably hit by SelectedIndex being -1 on the stand-type combo, also aborts. Cancelling the colour dialog leaves the series colour unchanged, and choosing a colour with OK still applies it.